When a command-line override such as "Environment.MachineName=box" names a key that the default properties already define, the console fails instead of generating the config. An override should replace the default so users can change any built-in value from the command line.

The console builds a Dictionary, fills it with DefaultProperties.Load, and then walks args from index 1. It passes each argument through Interpreter.TrySplitKeyPair and calls config.Add(key, value). Add throws when the key already exists. The existing comment even admits this: because defaults load first, any override of a default key fails. Assigning through the indexer, config[key] = value, inserts new keys and overwrites existing ones. That gives last-wins behaviour, which is what overrides are for. I keep the load order, defaults first and arguments after, so the intent stays visible. Catching the exception or checking ContainsKey and then removing would be noisier and buy nothing.

One side effect: if the same key is passed twice on the command line, the later value now wins instead of failing. That seems reasonable. I'll update the comment to match. The console test should use a template that reads a default property, Environment.MachineName, override it, and assert that both the default-key override and a plain key land in the rewritten file with nothing written to standard error.